The test for a device that stays silent has two problems. It sends STOP and CONT to the device that every other test in the class shares, so it can break or slow its neighbours. It also checks only that a late reply does not delay the next command. It should also check that a late reply is never taken as the answer to the next command, and that connecting fails when the device does not answer. The test should run against a device process of its own, so that pausing it affects nothing else.

Today FlipFlatDeviceFixture starts one simulated device on the fixed port COM97, and every test in FlipFlatLibTests connects to it through the class fixture. NoReplyWithinTheWaitGivesFalse sends that shared process STOP, checks that Ping and TurnLightOn return false, sends CONT in a finally block, and then polls with WaitUntil until a Ping succeeds. Polling hides the case I care about. If a late reply to the stopped Ping is taken as the answer to the next command, one Ping can succeed for the wrong reason and the test still passes. Stopping a process that other tests use is also fragile.

I want this test to own its device. The simplest route is to let the fixture take a port. I keep the public parameterless constructor, which chains to it with Port, because xunit needs it for IClassFixture. I add an internal constructor that takes the port and store it in a field. Process startup and File.Delete in Dispose then use that field, not the constant. With that in place the test can create a fixture on COM96 in a using declaration, and its own FlipFlatLib can connect there. I considered a separate collection or a second fixture class, but one extra constructor is less code and reuses the same startup and cleanup.

The test body then stops the device and checks that Ping and TurnLightOn both return false. It continues the device and sleeps long enough for the late replies to arrive and be discarded. A single Ping, not a polling loop, must then return true. The test then disconnects, stops the device again, and asserts that ConnectOnPort on a fresh FlipFlatLib returns false. That covers a connect attempt that gets no reply. One edge case is that the process is still stopped when Dispose runs. Kill should still end it, but I should confirm that WaitForExit returns for a stopped process.

After the change, FlipFlatLibTests no longer uses the injected fixture except to start the shared device. So I drop the device field and its assignment and leave the constructor parameter in place.